The ellipsis ("...") button on a text field does nothing when the field's data source does not hold an AXDataObject, such as a dialog's folder field. The button should open the link there, so users can browse for the folder.

Today, when HyperlinkType is Dots, the handler enters the Dots branch unconditionally. It then runs "Nested detail" only if AXComponent.DataSource is non-null and its Data is an AXDataObject. In every other case it falls through the inner check and does nothing. The else branch, which opens the link, is never reached for Dots. A dialog field showing dots, like the folder text box in the file-save dialog, therefore gets a dead button. That dialog now reads the typed or picked value from TxtBoxSlozka when the user confirms, and it reports GuessReadOnly as false, so the field is meant to be usable.

I am folding the data-source test into the Dots condition, so only Dots with an AXDataObject runs "Nested detail". Everything else, including Dots with a null DataSource or a non-object Data, goes to the link-opening path. I am not adding a separate Dots-specific fallback, because the existing else branch already handles opening the link. A test should check three cases: Dots with an AXDataObject still runs "Nested detail"; Dots without one opens the link; and other hyperlink types are unchanged.